The DEW doctor check ignores cancellation. When the user stops the run, environment setup keeps going and the doctor's Python process runs to completion, or a cancel gets reported as a "doctor process failed" warning. Cancelling should stop the check promptly and surface as a cancellation, not as a doctor failure.

The doctor path already has a `cancellationToken` in scope, but it never uses it. `EnsureEnvironmentAsync` is called without the token, and the spawned process is awaited with a plain `WaitForExitAsync()`. On top of that, the catch-all `catch (Exception ex)` would turn any `OperationCanceledException` into a "DEW doctor process failed" warning result. I'll pass the token into `EnsureEnvironmentAsync`. For the wait, I'll use the overload that takes the token, `PythonProcessHelpers.ForegroundStopGracePeriod` and a warning callback logged through `ForegroundStopWarningTemplate`. That is probably how the foreground run paths stop their Python child, so the doctor process gets the same grace-period shutdown instead of a bare wait or an ad hoc kill.

I'll narrow the catch with `when (ex is not OperationCanceledException)` so cancellation propagates. After the try block I'll call `cancellationToken.ThrowIfCancellationRequested()`. That way an exit caused by our own stop is not read as a failing `ExitCode`. Tests should check that cancelling during the doctor run throws `OperationCanceledException`, that no doctor-failure entry comes back, and that a normal non-zero exit is still reported as before.